Pictures in a language term's content are sized the wrong way. The picture prefab keeps its aspect ratio by the component's default direction, but in a vertical layout the width is given. The image's height should follow its width and the texture's proportions, so pictures aren't stretched or squashed.

The CoreUITermPicture prefab is built from a VerticalLayoutGroup with a "picture" RawImage child. That child gets a CoreUIRawImageAspectRatio and otherwise relies on the component's default direction. In a vertical list the layout fixes the width and the height has to adapt. So the ratio should drive height from width: VERTICAL_BY_HORIZONTAL. I'm inferring that the default is the other way round; I still need to check that in the component. The fix is to set direction on the component right where the prefab adds it. I don't want to change the component's default, because other users of it may depend on that default.

A test should load a term that has a PICTURE paragraph, let a few frames run, and check that the RawImage has a texture. It should also check that its width is non-zero and that the LayoutElement's preferredHeight equals width × texture height / texture width, within a small tolerance.